When the user declines the caution terms at startup, closing the main form from inside its Load handler misbehaves when the program is started the real way, through the application framework's Run. The start-up tests also bypass that path. Declining should cleanly end the program and write no acceptance, under the real start path too.

Right now the test driver's Run takes a Form and calls ShowDialog on it, and RunMain passes a fresh frmMain. That shows the form modally, which is not how `mono mmap.exe` starts: there, My.MyApplication's Run creates and shows frmMain as the main form. So the decline test never exercises the startup path where frmMain's Load calls Me.Close while the run loop is still bringing the form up. That is probably where it goes wrong. I want the driver to be able to start the program exactly as the executable does.

My plan is to make Run private and have it take an Action instead of a Form. RunMain keeps the modal ShowDialog behaviour. A new Start calls New MyApplication().Run with an empty argument array. The exception handler and the 30-second deadline stay the same around both. In frmMain, the decline branch should defer the close with BeginInvoke so that it runs after Load returns. The decline test should call Start and assert that the config file has no Accept=OK. Other callers of Run outside RunMain still need a look.